The test harness's game content has no ads consent screen, so the consent a real first start asks for cannot be exercised end to end. Tests need a first start that asks until the screen is answered. Every other test should start as a player who already agreed, so the screen never gets in their way.

Today `Scenes.Start` resets the player (clearing prefs by default), clears the SDK records and projects the game content. Once the project context carries the consent screen, a fresh start with empty prefs would probably stop on that screen in every test. So when prefs are cleared I write `Advertisment.Consent` as 1 right after the reset. That matches a player who answered yes, probably the key the game checks. When prefs are kept I leave them alone, so a later start in the same test sees whatever the earlier run stored. I prefer this to opting each test out, because only the consent tests care. Those tests have to remove the key themselves, and `StartTests`, which builds content without `Start`, sets the key on its own.

Wiring the consent screen's agree, disagree and close buttons inside `GameContent.Project` needs the click-message helper. Keeping it in `Scenes` would make content building depend on scene helpers, so `Message` moves to `GameContent`. Its existing callers in the popup and ads tests switch to `GameContent.Message`. The consent test should pin down three things: a first start keeps asking until an answer, the answer reaches the SDK, and a restart with kept prefs asks no more.